The share-card icon assignment in ShareButton carries an explicit cast to Texture on a value that is probably already a Texture. The cast adds noise and hides what the code does. The line should read plainly, with no change in behaviour.

Right now the handler looks up resultPlane.gameResultIconPrefab by the integer value of GlobalVariables.currentSceneMode. It takes that entry's texture, casts it to Texture, and assigns it to resultPlane.targetShareCardIcon.texture. The prefab entries are probably RawImage-like components whose texture property is already a Texture. If so, the cast changes nothing and only clutters the line. I'm dropping the cast and keeping the index lookup and the assignment as they are. I'm leaving the comment about the array being indexed by enum order in place.

This is purely a cleanup. If the element type's texture property turns out to be some other type, like Texture2D, the implicit upcast still compiles. I should still confirm that the prefab element type exposes a texture assignable to Texture, so the build stays clean. No other code depends on this. A quick manual check is enough: sharing in each scene mode should still show the right icon. The out-of-range index problem is unchanged, because the array still needs one entry per mode.